In the main window, some menu actions pause the form's background timers when they start. When they bail out early, the timers are never turned back on. This happens when a status warning is shown, when no employer is registered, or when no group exists for the employer. After that, the main screen's periodic work silently stops until the application restarts. Every early exit should leave the timers running again.

Each of these menu handlers calls HabilitarTimersFrmMain(false) first. That keeps the main form's timers from firing while a dialog or child form is open. The normal path presumably re-enables them later. The early-exit guards just return, though. This covers the NaoExisteEmpregadorCadastrado checks for grupoRep and grupoRepXempregado and the NaoExisteGrupoCadastrado(_empregadorId) check. So do the frmMensagem warning branch that shows mensagemStatus. Whatever those timers do then stays off for the rest of the session. I still need to check what happens when GerenciarPrivilegioAcessoMenu returns false. If nothing re-enables the timers there, it has the same problem.

The smallest fix is to call HabilitarTimersFrmMain(true) right before each of these returns, wrapping the one-line guards in braces. A try/finally around each handler would be more robust. But the success paths re-enable the timers at a point I haven't traced, probably after the child form closes. Forcing a finally could turn them back on while a non-modal form is still open. So I'll keep the change local to the exit points I know are wrong. A test should open each menu action with no employer, and then with an employer but no group. It should confirm the timers are enabled again once the warning is dismissed. It should also confirm the status-warning branch leaves them enabled.